Settings initialization still seeds defaults for an image cache toggle and an image cache size, which probably no longer back any feature. These leftovers clutter stored settings and mislead anyone reading them. First-run defaults should cover only settings the app actually uses.

The default-settings routine calls CheckCreateBool and CheckCreateValue to seed each known key when it is absent. Among them, ENABLE_IMAGE_CACHE defaults to true, and IMAGE_CACHE_SIZE is taken from LmtConstants.IMAGE_CACHE_SIZE converted to a string. This is part of a broader cleanup that also drops unused IsLanguageAvailable overloads from a speech interface and an unused single-argument ManagedImageView constructor. As I understand it, no caching path reads these two keys anymore, so seeding them only writes dead entries.

I'll delete just those two calls and leave the other defaults, such as MESSENGER with DalviRaConstants.CHOOSER, exactly as they are. Before deleting, I still need to search for remaining reads of these keys, of the ReadWriteSettingsKeys members themselves, and of LmtConstants.IMAGE_CACHE_SIZE. If nothing else uses them, they can go too. Existing installs probably keep the stale values, which is harmless if nothing reads them. A test should check that fresh initialization still creates the remaining keys with their current defaults.